The project's collection classes don't build cleanly: the `XmlWriter` parameter in their `ToXml` overrides is ambiguous, because more than one imported namespace defines a type of that name. The overrides must resolve to the Liquid Technologies writer the base class expects. Then the generated XPDL classes compile and serialize as before.

Right now this override declares its first parameter as a bare `XmlWriter`. This file imports `LiquidTechnologies.LtXmlLib5`, and probably `System.Xml` too, like its neighbours. If both are imported, the compiler can't choose between `System.Xml.XmlWriter` and `LiquidTechnologies.LtXmlLib5.XmlWriter`. It reports an ambiguous reference, or the signature doesn't match the base `ToXml` it claims to override. The same pattern sits in several sibling collection classes, so I'm fixing them together.

I'll spell out `LiquidTechnologies.LtXmlLib5.XmlWriter` in the signature. I'm not adding a file-level alias or dropping `using System.Xml`, because either could change what other references in these files resolve to. Full qualification touches only the one parameter. The method body, the occurrence check and the output stay as they are. Other `XmlWriter` mentions in these files still need a look. A test should confirm the project compiles and that serializing a collection gives the same XML as before. It should also confirm that a count outside the bounds still fails before anything is written.